The view model crashes in a few places when its data is not loaded yet. Toggling "show only lines" on a group throws when no activity is attached. Typing into the group, selection or layer filter boxes throws before the available lists are populated. The group's line-only state should also be stored on the activity reliably. These cases should simply do nothing, not crash.

The ShowOnlyLines setter updates elementGroup, then looks up the matching ActivityGroup with activity.Groups.FirstOrDefault. That call dereferences activity without a check, so the setter throws whenever the value changes while the view model has no activity. When it finds a match, it sets actGrp.ShowOnlyLines in place. I want the lookup to use a null-conditional on activity so a missing activity just skips the sync. Instead of mutating the found group, I rebuild activity.Groups with Select, replacing that entry with new ActivityGroup(g.Id, value), and assign the list back. Assigning the Groups property, rather than changing an element inside it, probably lets whatever watches that property see the change. Mutating in place may not be possible anyway if ActivityGroup is meant to be immutable. I still need to check whether ActivityGroup carries more state than Id and ShowOnlyLines, because the constructor call would drop it.

updateFilteredGroups, updateFilteredSelections and updateFilteredLayers each call ToArray or filter on AvailableGroups, AvailableSelections or AvailableLayers. That throws if a filter changes before those lists are set. An early return when the source is null is enough; the Filtered* lists keep their current values until data arrives. Tests should cover toggling ShowOnlyLines with a null activity, toggling it so that activity.Groups is replaced with the new flag, and setting each filter while its source list is null.